The group-chat contact picker rows can only be filled from chat users. Contacts from the friend or relation list arrive as relation-user records, so callers have to build chat users by hand first. A row should accept a relation user directly and look and behave the same.

Today ChatContactSelectItem has a SetInfo that takes a chatspace ChatUser and an Action<ulong> callback. That method fills the name and tick and wires the selection. Picker lists built from usercmd.RelationUser records cannot use it without converting first. I add an overload that takes a RelationUser and copies Id, Account, Icon and PassIcon into a new ChatUser, then calls the existing SetInfo. Display and selection logic then stay in one place, with no second copy to drift. The file needs a using for usercmd.

I should check that the ChatUser-based SetInfo reads only those four fields. Anything else it reads keeps its default on the converted object, which could show up as a missing status or similar. A test should set up a row from a RelationUser and check three things: the name and icon match, and clicking the row calls onSelect with the user's Id.